Saving market transactions, wallet journal entries and market orders can fail partway through. The loops that seek each pending item in the database walk live dictionary views, and if a dictionary changes during that walk the enumeration throws instead of finishing. Every pending item should be checked and written in one pass without that failure, across all these save paths.

Each of these save routines opens an updatable or scrollable SqlCeResultSet on a primary-key index. It then enumerates a dictionary's Values directly (corpTransIds, newTrans, newEntries, and in other files inOrders and toUpsert), seeking each item and reading or updating the row. The loop bodies probably remove handled entries from the same dictionary, or call code that does, so the leftovers can be inserted afterwards. Changing a Dictionary while enumerating its Values invalidates the enumerator and throws on the next step. The fix is to enumerate a snapshot taken with ToList(), so the body can change the dictionary freely while the loop still visits every item that was pending at the start.

I prefer the snapshot to collecting keys for later removal. It keeps each loop body as it is and is the same one-word fix in every file. The extra copy is cheap next to a seek per item. Each file needs System.Linq imported, which I still need to check. A test should save a batch where some items already exist and some do not, and confirm no exception, updated existing rows, and inserted new ones.